Under Mono, the test host loses its appSettings as soon as the service code first touches System.Web. After that, settings-driven tests read empty configuration and fail or behave wrongly. Those tests should keep seeing the test project's own appSettings for the whole run.

The fixture constructor currently only points MONO_EVENTLOG_TYPE at the local event log folder. The service code probably calls HttpUtility somewhere, for example when it encodes report data. Under Mono, the first use of System.Web installs its own configuration system in ConfigurationManager. In a test host that system finds no appSettings. From then on every read of a setting comes back empty, so tests that depend on ComPort, ConfigPass and the like break.

I want System.Web to do that one-time swap early, under my control, inside the fixture constructor. I will capture the private static configSystem field by reflection, make a throwaway HttpUtility.UrlEncode call, and then put the captured value back. The capture only counts if AppSettings already has entries. Otherwise I write back null, which should make ConfigurationManager initialise itself again on the next access. Reflection on a private field is brittle, but the other route would mean changing the service code.

A test should confirm that a setting read after an alert has been handled still shows the test's value.